Clerks search for cases by party on the party tab of the case search screen, then select the returned cases. When they do, the screen should show the combined Total Amount Owed across the selected cases, so they can tell a defendant what is owed without opening each case. That label needs to show the right sum for the selected party cases, formatted as "Total Amount Owed:  $" followed by the amount. The behaviour also needs a guarding test.

The case search form, frmSearchCase, has a party tab ("searchparty") and a label, lblTotalAmountOutstanding, that should total what the selected cases owe. What is wanted is that selecting the rows of a party search updates that label with the sum of AmountOutstanding over every fee on those cases. The search probably runs in the background and disables btnSearch while it runs. So a test has to pump Application.DoEvents until the button is enabled again, with a deadline of about twenty seconds, before it reads the grid. Otherwise it races the search. Whether the label actually updates for party-mode rows, and not just case-mode rows, needs checking in the form's selection handling. Making it do so may be the other half of this work.

For the test, I'll build a fresh DEF party with a unique last name from Date.Now.Ticks so no other data matches. I'll attach it to two cases built with CaseFeesLienTests.CaseWithTwoFees and add up the expected outstanding total from the saved fees. Then I'll drive the real form in Workspace mode: choose the party tab, enter the name, click search, wait, and assert the grid has exactly two rows. After that I select every row and assert the label text exactly, formatting the amount with "N" and keeping the double space after the colon. The test goes in the "Court" collection like the other session tests, so it shares the database fixture and doesn't run in parallel with them.